The leaderboard board width of 550 is typed as a bare number in several places: centring the boards, spacing them in the strip, scrolling to the selected board, the swipe step, and the in-game leaderboard position. The same problem exists for the 128-pixel loading spinner. If one copy is changed and another is not, the layout breaks. The width should be defined in one place so that all of these stay in step.

In LeaderboardHUD the literal 550 appears in three places. It sets closeMarginX, which centres a board on screen. It places board i at (550 + PADDING) * i + closeMarginX. It computes the strip offset -selected * (550 + PADDING). LeaderboardGUI uses the same 550 + PADDING as moveLeftRight.distanceBetweenElements, and ShowLeaderboardInGame centres with (GUIScreen.width - 550f). All of these describe one fact, the width of a LeaderboardInstanceHUD. That makes the board class the natural owner of the value, so I'll expose it there as LeaderboardInstanceHUD.WIDTH. Giving LeaderboardHUD its own private constant would not work, because the other classes need the value too. Any drawing code inside LeaderboardInstanceHUD that relies on 550 probably should use the constant as well; I still need to check that.

The 128 spinner needs the same cleanup. GUILevelLoading's pivot offset should use levelLoadingSize, and SelectLevel, LevelLoadingAnim and LevelLoading should take their size from it too. Behaviour must not change, so the constant's value has to stay 550 and the spinner size 128. A test should check three things: board 1's x-position, which is 759 in the 768-wide tablet example; the offset at selected 1.5 with PADDING 100, which is -975; and that the swipe step equals the board spacing.